The need icon that floats over the dinosaur's head does not reliably answer a tap. When she is standing in the water and a need comes up, a tap on the icon where it is drawn does not send the footprint guide toward what refills that need. Tapping the visible icon should route her wherever she stands, since it is how a child asks for help.

Right now the level builds the NurturingIcons object as a one-unit box at the origin, and each need icon (Hunger, Thirst, Love, Tired) is a plain child sitting at that same spot. The game places the handler at the player's feet, so the icons and the only tappable box sit at foot level instead of overhead. The tests hide this by tapping the handler's own position. A real tap lands on the icon above her head, and the hit probably reaches something else first. When she stands in water, the water is probably what takes the tap.

I'll raise each icon to 1.5 units above the handler and make the tap box 1×4×1, so it rises from her feet through the icon. That way a tap on the icon hits this box before anything behind it. A separate collider on each icon would also work, but every icon shares the handler's single tap target, so one taller box is simpler. The tests should tap the active icon's own position instead of the handler's. The key case is the hunger icon coming back while she is in the water: a tap on it must still route her to the grass.